The notebook item's description shows as "-" in every language instead of its real text about quantum circuit calibration. The real translations already exist in the table but are never displayed. Players should see the proper description in each supported language.

The translation table registers "notebookDESCR" twice through AddRow. The first entry, near "book_diaryYumi", holds only "-" placeholders and an empty final field. A later entry holds the real text, "Information about calibration required for quantum circuits." and its French and other translations. The comments say GetRow finds keys with IndexOf, which returns the first match, so every lookup gets the placeholder row. The later row sits in Rows and is never read. That is why the notebook description shows dashes.

I could change GetRow to search for the last match, or make AddRow overwrite an existing key. Either would change behaviour for every key, and it would hide the real fault, which is a duplicate key in the data. The smaller fix is to delete the placeholder row and keep the real one, and to drop both comments, since there will no longer be a duplicate to explain. Other keys in the table probably need a check for the same mistake. A test should confirm that GetRow("notebookDESCR") returns the calibration text in each language, and ideally that no key in the table is registered more than once.